The mission state for a mission in progress is called PLAYING, and the name reads poorly next to the other mission states. It is being renamed across the codebase. The mission list item must still treat an in-progress mission exactly as it does now.

The mission item checks for Mission.MState.PLAYING in two places. The timer update uses it to decide whether the ten-second warning pulse may start. The refresh uses it to hide stateImage and show goalText with the remaining count. Once the enum member is renamed in Mission, both comparisons stop compiling. So each one has to name the new in-progress member instead, with the logic around it left exactly as it is. I could keep PLAYING in the enum as an alias of the new value, but that leaves two names for one state, which is the confusion the rename is meant to remove.

The comment above the warning logic still says "than PLAYING", so it probably needs updating too. Any other switch or comparison on this state elsewhere in the project still needs a look. A test should check that an in-progress mission shows goalText and hides stateImage, and that the pulse starts at ten seconds or less only in that state.